The dashboard tests build Dashboard_DataFlow directly with its constructor and show it as a standalone window. That is not how anyone reaches it. An administrator logs in and opens the dashboard from the Dashboard menu item on the home form, so it appears as a child of that form. The tests should open the dashboard along that same path, so they cover the form as users actually get it, hosted inside the home form. Afterwards they should clean up the way logging out does, so no forms stay open between tests.

Today OpenDashboard news up a Dashboard_DataFlow, shows it, pumps messages and returns it, and each test ends with d.Close(). The tiles and chart points get read from a form living on its own, without an MDI parent. In the program, the admin reaches this form through the home form, Dashboard_Users, after Login. I want the tests to take that route so that the hosting and menu wiring are exercised as well.

The role menu itself would be the most faithful route. I'm not using it, because its page loading resolves forms from the running executable, and under xunit that is the test runner, not the app. So I'll go through the home form's own handler. I'll create Dashboard_Users, show it, pump, and invoke dashboardToolStripMenuItem_Click through Ui.Call, then pump again. Then I take the single Dashboard_DataFlow from home.MdiChildren. Using Single also checks that the click opens exactly one dashboard child.

Teardown has to change as well. The home form cancels every close, so calling Close on it, or leaning on closing the child, would leave it hanging around. I'll add a Leave helper that takes the child's MdiParent, disposes the child, then hides and disposes the home form. That mirrors what logout leaves behind. Every existing d.Close() becomes Leave(d), including the early ones that only snapshot baseline tile values before selling. If those leaked, later OpenDashboard calls could pick up stale forms or stack homes. The login tests' own cleanup, which disposes the dashboard form, fits with this approach.

Nothing in the assertions changes. The tests should still pin down the same things as before: paid, returned and stock tiles; day-sale chart points; the date range defaulting to seven days back through today; kitchen orders counting in the charts but not in the payments tile; and sales from another terminal being left out. What's new is that they now also fail if the menu item stops opening exactly one Dashboard_DataFlow child.